The welcome page gives no way to look around the app without first activating it against an employer's server, which requires a QR code or address plus sign-in. People evaluating the app, or without an employer set up yet, get stuck there. The welcome page should offer a demo mode that opens the main content with a demo employer account already selected and its data loaded.

Today `WelcomePageViewModel` exposes three commands: going to the main page, starting the activation wizard, and clearing settings. Every route to the main content needs a real account. I'm adding a fourth async command that selects the demo account through `IDemoAccountService`, refreshes the API resources with `CancellationToken.None`, and then calls `_NavigationFlowService.GoToMainContentPageAsync()`. The refresh has to come before the navigation. Otherwise the main page would open showing data from no account, or from a previous one.

I resolve `IDemoAccountService` from `_ServiceProvider` at the moment the command runs instead of adding it to the constructor. That leaves the constructor signature and its callers alone, and the service is only built if someone actually picks demo mode. `AsyncRelayCommand` should stop a double tap from running the sequence twice. An exception from selection or refresh would go up through the command, so that path probably still needs a look. The `LanreRix.Resources.Localization` using looks unused and can go, and I need the DI extensions import for `GetRequiredService`.

Outside this class, the welcome page markup needs a control bound to `GoToDemoModeCommand`, and `IDemoAccountService` must be registered with DI. A test should start the app, run the demo command from the welcome page, and check that the demo account is selected and the main content is shown.